The runtime marshal code that syncs security labels still switches on the old provider type names (AAD, O365_MSG, SP, SmartObject). The provider-type enum has been renamed to AzureAD, MSGraph, SharePoint and Legacy, and the sync storage now looks types up by these names. This code needs to follow the rename so it builds, and so each label still reaches the right provider handler.

Right now this code parses the stored type string of the label's provider into Enums.ProviderType with Enum.Parse. It then switches on the result. AAD goes to ProcessAadProvider, O365_MSG to ProcessMSGraphProvider, SP to ProcessSharePointProvider, and SmartObject to ProcessLegacyProvider, which sits inside the pragma that silences the obsolete warning. The enum now uses AzureAD, MSGraph, SharePoint and Legacy. The new repository's GetProviderType looks up provider-type rows by nameof these members. So the old case labels no longer compile, and they no longer describe what the store holds.

I only rename the case labels and keep each handler call exactly as it is. An alias layer or a string match in the switch is not worth it: the parse already goes through the enum. One edge case is a row whose type string still uses an old name. It would make Enum.Parse throw, so the data or a migration probably needs a look. Other users of the old names elsewhere still need checking too. A test should parse each new type string and confirm it reaches the matching handler.